On the Bradatix settings page, two things go wrong. The Check Port button crashes the page when the system cannot open Device Manager; it should do nothing quietly instead. Also, the COM up and down arrows update the labels but do not reliably save the chosen port under the Comm setting, which the PLC link reads. As a result, the machine may keep talking on the old port after staff change it. The chosen port should persist where the rest of the application looks for it.

Today btnCheckPort_Click calls Process.Start("devmgmt.msc") with nothing around it. Where there is no Device Manager, or the shell cannot launch it, the exception escapes the click handler and reaches the application's thread-exception path. The button only exists to help staff look up a number, so a failure to open that tool should not interrupt anything. I wrap the call in a Try with an empty Catch. I am not checking in advance whether the snap-in exists, because a check would still leave launch failures uncaught. The same silent-fallback pattern is going onto the other shell launches in the app except the pattern report's PDF, which tells so in a balloon, so this handler matches them.

The four arrow handlers (minus one, minus ten, plus one, plus ten) each call WriteSettings("COMM", ...). The setting the link code and the new PLC tests use is My.Settings.Comm. WriteSettings probably resolves the name exactly, so "COMM" either misses the property or writes somewhere nothing reads. I change all four to "Comm". I still need to look at WriteSettings to confirm how it matches names, and search for any other "COMM" callers. The labels and the Com field already update correctly, so they stay as they are.

A test should press each arrow and assert that My.Settings.Comm equals the displayed "COM" plus the number. It should also confirm that clicking Check Port raises no thread exception on a host without Device Manager.